When a sales invoice is entered for a customer whose currency converts by dividing, and the exchange rate box is left at 0 (or a value that rounds to 0), the home-currency figures come out absurdly large. The save substitutes a tiny rate and divides by it. Those inflated amounts then flow into the header total, VAT summary, customer summary and nominal ledger. Deleting such an invoice should put every one of those balances back exactly. A zero or blank rate should behave as a rate of 1, consistently across saving and reversing, so that the books stay sensible.

Today every place on the invoice path that converts foreign amounts starts its rate at 0.0000000001 and falls back to that same value when the rounded rate equals 0. That covers the header build (ExchRate), the customer-summary update, the VAT-summary update and the journal posting (exchRate in each), plus the other routine that uses curExhRate. The floor exists only to stop the divide branches from throwing DivideByZeroException. Its side effect is that a 10.00 line under a divide-method currency becomes 10.00 / 0.0000000001 in home currency. That nonsense then lands in curHCInvoiceTotal, tblVatSumm, tblCustomerSummary and the account summary.

The fix is to take an empty or zero rate as 1 instead of a near-zero number. A rate of 1 still avoids division by zero, and it gives home-currency amounts equal to the foreign ones, which is the only reasonable reading of "no rate". The comment on the stored rate already says a blank box is stored as 1, so the conversion rate should agree with that. I considered rejecting a zero rate at entry instead, but that changes the form's behaviour for users. The floor pattern is already repeated in every routine, so swapping its value is the smallest consistent change. All of these places have to move together. If one routine still used the tiny floor, the posting and its reversal would disagree.

There are edge cases to keep straight. A typed "0" is not blank. The stored Tran.ExchRate still comes from the raw text, so it is 0 while the conversion uses 1. Probably the delete path reads that stored value and applies the same zero-to-1 replacement, which is why the other curExhRate routine needs the same edit; I still need to check that routine. A rate such as 0.00000000001 rounds to 0 at 10 places and should likewise become 1. Multiply-method currencies change too, because multiplying by the tiny floor shrank amounts towards zero, while 1 leaves them equal to the foreign ones. The comments that describe the floor need rewording too, so they don't keep describing 0.0000000001.

The test sets up a divide-method currency ('D') whose master rate is 2, so a stray use of the master rate would show. It gives the customer that currency, invoices 4 of a product at 10.00 and types 0 into txtExchRate. It then asserts that curHCInvoiceTotal is 40 and that tblVatSumm holds 40 and 8.

Next the test reopens the document from a one-row list, deletes it through btnCancel_Click answering Yes, and expects "Document deleted successfully". After the delete, the VAT summary must sum to zero. Turnover, FC turnover and the customer balance must all be zero. The non-zero balances on accounts 4000, 2200 and 1100 must match what they were before the invoice.